The public status-code constant that the EvveTix plugin checks every API response against is misspelled as HHTTP_SUCCESS_CODE, with a doubled H. It appears in the contact-sync code and in the document, portal and contact-view actions. Anyone reading or searching the code trips over the typo, and because the field is public and static, the misspelling is part of the classes' visible surface. Please correct the spelling everywhere it is declared and used. The value must stay 200, and each action must still abort with its existing error message on any other status.

Right now the sync class declares a public static readonly int HHTTP_SUCCESS_CODE set to 200. Each EvveTix call in the sync path compares its StatusCode against it: the company list, the individual-contact list for the first company, the update of a contact whose first or last name differs, and the creation of a missing contact. On a mismatch it shows "Can't perform operation because of error." under the "Sync contact with EvveTix" caption and returns. The other class, which handles document signing, upload, portal creation, invites and viewing a contact, declares its own public constant with the same misspelled name, and its documentation comment says every response must match it.

The problem is only the name. The value and the checks are correct, but the doubled H makes the identifier hard to find by anyone searching for HTTP. It also looks sloppy on a public member. I want the name HTTP_SUCCESS_CODE, with no behaviour change.

I could merge the two duplicate declarations into one shared constant while I'm at it. That would be a larger structural change across classes, and it is not what was asked. So I'll rename the field in each class, keep it as public static readonly int with the value 200, and leave the two declarations separate. I'll also keep readonly rather than switching to const. A const would be inlined into anything compiled against it, and changing that is a separate decision. In this class the rename touches the declaration and the four comparisons in the sync method. In the other class it touches the declaration and the six comparisons there: signing, upload, portal create, invite, company list and contact list. Every message text and caption stays as it is.

The main risk is anything outside these two classes that refers to the old name. Because the field is public, another class in the project or an external consumer could use HHTTP_SUCCESS_CODE. I still need to search the whole solution for the old spelling and check whether anything outside the plugin assembly depends on it. If something does, it has to be updated in the same change, or the build breaks. I'll also check for reflection or strings that spell out the field name, which a compiler won't catch.

No logic changes, so the compile itself mostly verifies the rename. A useful test asserts that HTTP_SUCCESS_CODE on each class equals 200. A second test stubs an API response with a non-200 status and checks that the sync stops before any update or create call. That pins the behaviour so the rename can't silently change which responses count as success.